With stability checking enabled, deleting a building part does not correctly update the parts that touched it. For example, after deleting a wall that stands on a foundation, the foundation's stability colour should turn back to green. These neighbours need to be recalculated reliably so the stability view stays correct.

When a part is destroyed, it first disconnects from its neighbours. It then queues CalculateStability for every part it touched onto a ThreadPool work item and calls Destroy(gameObject). The comment there assumes CalculateStability only hands Delete and colour changes back through the Dispatcher. In practice the recalculation still reads and changes other parts and their renderers off the main thread, and Unity objects may only be touched on the main thread. So the neighbours' colours probably never update, or the work fails quietly on the worker thread.

Making every Unity access inside CalculateStability thread-aware would spread marshalling throughout that method. I'd rather post the whole recalculation to the main thread with UnityToolbag.Dispatcher.InvokeAsync. It then runs on a later pass of the Dispatcher's queue, probably after Destroy has taken effect, so the neighbours no longer count the deleted part. I still need to check whether CalculateStability has any remaining thread hand-offs that are now unneeded. The test places a foundation and a wall, deletes the wall in stability view, waits 0.1 seconds, and asserts the foundation's material colour is green.